This page reaches the database through its own local helpers, while the rest of the project is moving to a single shared database class. Several competing access styles make the code harder to follow and maintain. The page should use the shared class like everything else, with no change in behaviour.

Right now `load` and the delete path get a connection from a local `_ds()` helper and run queries through `_da(db, sql)`. `load` fetches child rows of `tbl_post_type` by `parent_code`. The delete path checks `tbl_access_level` for the post type and refuses with "This item is in use and cannot be deleted." if any rows come back. Other files are being moved in the same way, away from `ms_sql`, `db.Fill`, `dbo.GetJson`, `GlobalData.MySql` and the `Private` helpers, onto the `MSSQL` class and its methods such as `Select`, `DoCommand`, `copy_row` and `DeleteRecord`. Leaving this file on `_ds`/`_da` would keep one more indirection alive.

I'll construct `MSSQL` directly and call `Select`, rather than keeping `_ds`/`_da` as thin wrappers over it. Wrappers would just preserve a second vocabulary. I still need to confirm that `_da` does nothing extra, such as error handling or returning an empty table on failure, that `Select` lacks. I also need to check whether other code in the project still calls these helpers before dropping them. A test should pin that `load` yields the same markup for code 0 and a nested code, and that delete still refuses when access levels reference the type.